The troop calculations in the units model stop at antigen production. The screens that show army strength, carrying capacity, march speed and strategy-unit support have no single place to ask for these numbers. Today each would have to rebuild them from static data and the player's bonuses, and the results could drift apart. We need that model to answer, per troop type: base and boosted defence (per group and averaged), attack, recon, consumption, carrying capacity and speed. It must also compute strategy-unit support: which selected troops fit the group, the bonus they give, and the maximum. Bonuses must combine the same way everywhere.

Right now this class ends with the antigen production calculation, which scales a base value by alliance and experience bonuses and the unit count. Nothing here yet reports combat or logistics stats for a troop type, and nothing handles strategy units. I want a consistent set of queries that separates the base value from the bonus. Every base value comes from level 1 of the troop type (GetLevelInfo(1)), and every boosted value is (1 + bonus / 100) × base. That keeps bonuses in percent and makes each piece testable on its own.

For defence, the obvious shortcut is BattleParameters.GetAverageDefence, and I do use it for the pure average. The boosted average can't simply be that value times one bonus, though. The gem bonus from User.Gem.GetTroopsBonusDefence depends on the defence group. So GetDefenderPowerForGroup boosts each group separately, and the average is taken over the groups listed in LevelInfos[0]. The group-independent part lives in a private GetDefenderPowerBonus that takes the gem bonus as an argument. It sums technology, alliance achievement, VIP, inventory, effect and city technology bonuses. The technology part walks TechnologyCenter.ReasearchedTechnologies and skips level 0 and any level beyond the LevelInfos table, so GetLevelInfo only sees valid levels. It also tolerates a missing TroopsBonus table or a missing entry.

Speed combines skill, VIP, effect and alliance city bonuses. For a dynamic mine, the VIP dynamic-mine bonus replaces the general VIP speed bonus instead of adding to it. The skill part needs a per-type GetTroopsSpeedBonus(int) in the skills wrapper. It should return 0 when no learned movement-speed skill affects the type. For army capacity I sum the pure capacity per troop, filtered by kind unless TroopsKindId.All is given, and apply the VIP bonus once to the total. Consumption skips types without consumption data.

Strategy support is the subtle part. GetStrategySupportItems picks the Attack, Defense or Intelligence list by kind and returns null for other kinds. GetStrategySupportTypes checks for that null. The other strategy methods do not, so I still need to look at their callers. The existing group fills greedily by descending bonus, skips unselected types, and clips the last type to the remaining room, capacity × strategy count. It returns as soon as the room is full, so lower-bonus types get no zero entries. The current bonus is each item's bonus times its placed count. The max bonus is the kind's maximum times the unit count.

The edge cases I know about are these. An empty defence list makes the average 0/0, which is NaN. Recon reads Defense[3] directly, so a type with fewer than four defence entries will throw. Duplicate troop type ids in a support list make Dictionary.Add throw. GetStrategySupportBonus uses Single, so a missing or repeated match throws. Other places also need a look to confirm their members exist: the Vip, Effect, Inventory, Alliance.City.Technology and Gem members I call, plus GetPureSpeed and GetAllianceAchievementDefenceBonus.

Tests should cover these points. The averaged boosted defence with different gem bonuses per group. The group fill, for example room 10 with selected counts 7 then 6 giving 7 and 3, with a lower type then left out. The max bonus scaling linearly with count. The VIP bonus applied once to summed capacity, for example 1000 with 20 giving 1200. Technology levels of 0 or beyond the table being ignored. The dynamic-mine VIP speed bonus replacing the general one.